Freshly created SaxifData objects write tristate elements that nobody set. In the vehicle damage data, the test for leaving a tristate member out compares it against Unknown. A new instance starts at the enum's zero value, though, so an untouched field is written unless Unknown happens to be that zero value. Other classes use different "unset" markers (empty, false, A), so the behaviour is inconsistent and some real answers, such as false, can never be sent. Unset tristate fields should be left out of the XML, and every deliberately chosen value should be written.

Today the damage class has about thirty ShouldSerialize methods for its TristateTypes members, from VehicleSafeForTraffic and VehicleDrivable through the airbag, seatbelt, engine and damage-risk flags. Each returns true unless the member equals TristateTypes.Unknown. The doc comment on the tristate members admits the flaw: no constructor assigns them, so a new instance holds the enum's zero value, and that value gets written unless Unknown is the zero member. It also means a caller who explicitly answers Unknown cannot get that answer onto the wire.

The root cause is that each class chose its own sentinel for "not set". This file uses Unknown, the registration-style class uses TristateTypes.empty, the item class compares Selected and PrintLongDesc against TristateTypes.@false and ChangeCode against ChangeCodeEnumTypes.@false, VogueCode treats IcvVogueCodeTypes.A as implied by absence, and the header class uses BooleanTypes.empty. Wherever the sentinel is a real answer, that answer disappears. If it is not the zero member, unset fields leak into the output.

I don't want to put constructor defaults on every member that set them to Unknown. That adds a lot of boilerplate, and it breaks as soon as someone adds a field and forgets to initialise it. It also still leaves Unknown unsendable. The cleaner approach is for each of these enums to have a dedicated Undefined member that is the zero value, and for every ShouldSerialize test to compare against it. Then "never assigned" and "don't write" mean the same thing, and Unknown, false, empty and A become ordinary values that are always written. Adding that member belongs in the enum definitions, which live outside this file. I still need to check there that Undefined really is the zero member in TristateTypes, BooleanTypes, ChangeCodeEnumTypes and IcvVogueCodeTypes, and that it does not map to any XML text the schema would reject. It is never written, but it should not turn a valid document into an invalid one.

In this file the work is mechanical. Every Unknown comparison becomes Undefined, and the member doc comment has to say that Undefined is the zero value, so an unset member is not written. The summary near the VehicleSafeForTraffic test still talks about comparing against Unknown, so it needs a look too. The nullable members such as the bool? flags, InflatedAirbags and the DamageArea fields keep their null tests and are unaffected. The same switch to Undefined applies to Reimported, Selected, PrintLongDesc, VogueCode, ChangeCode and the three BooleanTypes fields in the other classes.

There is a behaviour change to watch. Any code that assigns Unknown, false or A today only because it expects the element to be dropped will now write it. I should probably search the callers and the mapping code for such assignments, and decide whether each one ought to assign Undefined or nothing at all. On the read side, an absent element now comes back as Undefined rather than as the old sentinel. Anything that checks for Unknown, empty or A after deserialising needs a look.

A test should build a fresh damage object and a fresh item, serialise them, and assert that no tristate or VogueCode element appears. It should then set explicit values, including Unknown, false and A, and assert that each is written. Finally it should round-trip a document through the SaxifData task path and check that omitted elements read back as Undefined while written values survive unchanged.